In the host's Game scene, the first mission's tutorial and the first chest lottery after it don't fully work. The in-mission hand pointer has no camera, root or model behind it. The Game scene has no tutorial manager to dim the screen, highlight and hint. The chest-opening tutorial is never told which continue buttons to guide the player to. The lottery builds only three cards and has no fixed rewards for the first lotteries. A new player should be able to go through the whole first mission and the guided first chest opening as the real game intends.

Right now the Game scene builds the results screen's ContinueButton and throws away the reference. It builds the ChestOpeningTutorial under the results screen's own transform and gives it only the TokenChestLottery. Nothing in this scene creates a TutorialManager; the MainMenu builder creates one inline in its tutorials method. The lottery gets three cards and none of its tutorial reward fields. The in-game tutorial's handIndicator is an Image with a bare TutorialHandHandler added, and GameWiring.Fill is left to deal with it. Its uiCamera, handCam, handRoot and handModel are never set, so it probably fails as soon as a hint points the hand. The new J31 test that walks the whole first mission asserts that "TutorialHandHandler" never shows up in the log, and that is the failure I expect from this.

The chest tutorial needs the same TutorialManager singleton that the menu tutorials use: fade, highlight layer, hint and the hand object. Copying the MainMenu block into this file would give two copies that drift apart. So I'll move it into a shared TutorialKit class. Manager(canvas, uiCamera) builds the manager and its inactive pieces. Hand(go, uiCamera) adds a TutorialHandHandler to a given object and fills in its camera, root with Animator, and model. The MainMenu then calls Manager. The Game scene calls Manager on its canvas with level.UICamera, and the in-game handIndicator goes through Hand, so both hands are wired the same way. That removes the separate GameWiring.Fill on the hand.

The chest tutorial also has to point at the buttons the player must press. I'll keep the results screen's continue Button and hand its gameObject to chestTutorial.ContinueButton. I'll give it the lottery's ContinueButton as ContinueLotteryButton. I'm moving the tutorial from the results screen's transform to the canvas. The results screen object is probably hidden or swapped out while the lottery shows, so a tutorial parented to it would vanish with it. It should sit beside the lottery and the manager instead. The manager has to exist before the tutorial is filled, so it gets built first.

For the lottery, the first lotteries hand out fixed rewards: a health pack upgrade, a weapon, and three passives. Each is a ChestReward holding the common chest and the skill loaded by name through ConfigAssets. I'll add a small tutorialReward helper so the five assignments stay readable. The Skills/ and Chests/ asset paths have to match what is actually in config. If a name is wrong, Load will probably come back null or throw at scene build, and that at least fails loudly. The card count goes from three to eight, the size of the reveal-all discount table. With three cards, a reveal-all priced from that table would index past the cards the scene has, or cost the wrong amount. The reward fields are set before GameWiring.Fill, so Fill doesn't overwrite them or complain about them.

I'm not changing the order in which the results screen or the lottery get built, apart from creating the manager before the chest tutorial. The MainMenu keeps its tutorial targets (Gear, Play) unchanged after calling the shared Manager.

The tests should pin down a few things. The full first mission runs: each hint stops time with the hand shown under InGameTutorial/HandIndicator, time resumes after the action, and the mission ends in success with tutorialFirstGameplayCompleted set and no TutorialHandHandler errors in the log. The medkit lesson hints below four fifths health and clears when the health pack is used. Ideally a separate test also opens the first lottery from the results screen and checks that the tutorial guides through both continue buttons and grants the fixed rewards.